Analytics events are not covered by tests. When a player picks a level from the end-of-run level list, a "Game Start" analytics event should be recorded with the chosen level. Buying an item in the shop should record "Shop Purchase". This catches regressions in the analytics data.

The end-of-run test already taps the second entry in the level list. It then checks that LevelManager.Instance.CurrentLevelDisplay is 1 and that a StartPopup exists. It never checks what was sent to analytics. FlurryAgent.Instance exposes m_Events, which I can read from the test. Earlier steps of the test may have logged events of their own, so I clear m_Events just before the tap. After the tap, exactly one "Game Start" event should exist. Using Single also fails the test if the event fires twice. Its parameter "1" should read "2", the one-based label of the level tapped, while CurrentLevelDisplay is zero-based. The test should pin down that offset.

The customisation test needs the same coverage. I clear the event list after "OnBtnUnlock" and before "ButtonYesOnTap". That way, a "Shop Purchase" entry can only come from confirming the purchase. There I only assert that the event exists. Its parameters probably still need a look before anything about them gets pinned.